The scripted playthrough drives the robot by calling Move.OnMovement directly with hand-built callback contexts, so it skips the real input path. The walk toward the first key should go through simulated gamepad input, so the playthrough exercises the actual bindings and PlayerInput wiring the game relies on.

Right now Program spawns the robot and then calls robot.GetComponent<Move>().OnMovement with a Performed InputAction.CallbackContext carrying (1, 0). It steps up to 300 frames until keysCollected[1] is set, then calls OnMovement again with Canceled and Vector2.zero. That reaches into the Move component and bypasses the action map, the bindings and the PlayerInput event wiring. If a binding or a wired listener breaks, the playthrough still passes.

The tests are moving to pressing "<Gamepad>/leftStick" through InputSystem.Press and letting go with InputSystem.Release, and the scene setup now wires Movement to both Move.OnMovement and Throw.OnMovement. I'll follow the same approach here. Press the stick to (1, 0), keep the same step loop, and release afterwards instead of sending Canceled. That way thrower.OnMovement also sees the input, as it would in play. Once the direct call is gone, the Character using is no longer needed, so I drop it. The key-collected and save-file printout stays as it is and should still report key 1 as collected.